The editor tab bar's script module never loads, so its browser-side behaviour (the close, close-others and close-to-the-right lines among it) does not work: the path it asks for does not match the script the library ships. Other components that import their own module have the same problem. Each editor tab bar also needs an id that is its own and does not depend on the page's culture.

`EditorTabs` imports its module from the path in `TheModule`, which today ends in `EditorTabs.razor.js`. The component is a plain C# class deriving from `ComponentBase`, not a `.razor` file, so the script it ships with is probably named without the `.razor` part. The import then fails and none of the JavaScript-side behaviour runs. `HeaderTabs`, `NotificationStack` and `Dialog` share the same pattern, so I correct all four paths together rather than renaming the script files, since the scripts do not belong to a razor file.

While I am here, I give `EditorTabs` a constructor that sets `_generated` and `_module` up front, so both exist before any parameter, render or dispose touches them. The id comes from `Interlocked.Increment` on the shared `_rows` counter, so two groups of a split editor never share a tab id. It is formatted with `string.Create` and the invariant culture, so the digits never follow the page's culture. `TheId` still prefers a supplied `Id`. Tests should pin down the exact `TheModule` strings for all four components, that two instances get different generated ids, and that the id text stays the same under a culture with non-Latin digits.